Pay day is only tested by faking match results. The current tests reconcile the player's fixture directly, set the just-played round index by hand and post the end-of-tournament notification, then go through the Finances panel to reach pay day. None of this goes through the home base's Next match button. That button does not tell the tournament controller which round is being played, so the real path from a match to pay day is probably left with a stale round index. The real flow should work, and the money tests should prove it by playing matches the way a player does.

Today the helper that leads the money tests to pay day works around the game. It walks `TournamentController.instance.tournaments` until `team.isSalaryDueNow()`. For each tournament it picks the player's fixture and, if that fixture exists and is still undecided, calls `reconcile(0)`, sets `roundIndexJustPlayed` itself and posts "EndOfTournament". It then opens Finances and backs out so that the home base shows again and moves on to the pay day summary. It also asserts two wins on that summary. Because the helper sets the round index on its own, it hides what happens when a real match starts from `playNextMatchWasPressed` on the home base. That method only shows "PreMatchReportPanel" and never updates the tournament controller's record of the round being played. I think that is the underlying gap. The button should call `updateRoundIndexWeHavePlayed()` on the `TournamentController` instance before it opens the pre-match report.

I want the helper to drive the real UI: click "NextMatch" and "StartMatch", then run the player loop a second at a time until "tournament_post_continue" exists. Any "NarrativeOption1" that appears on the way gets answered. After continuing, any narratives still showing get cleared too. I cap the wait at 600 iterations so that a match which never finishes fails the test instead of hanging it. The helper no longer looks for the point where salaries fall due. It takes the number of matches to play, and the tutorial's first round does not count towards salaries. After the last match, the top panel must be the pay day summary. No detour through Finances is needed.

Real matches pay out prizes, so the cash before pay day is no longer the cash at the start. The helper reads `team.cash` just before clicking continue after each match and returns the value from the last one. The income-less-salaries test compares against that value instead of the starting cash. The "2" wins assertion goes away, because the helper no longer decides how matches turn out.

The negative-balance test used to spend the cash plus `salaryFromLeague`. With real prize money that might not be enough to go negative. I make it spend the cash plus 6000, with a comment saying this is more than five matches' prizes and the league income can cover. The first pay day follows three matches and the second follows two. That is five in total, which matches the comment. The 6000 figure assumes the prize amounts stay small, so the comment should stay next to it. The rest of that test stays the same: the warning after the first pay day and game over after the second, each checked after a two-second run.

The tests should pin down three things. Starting a match from the home base reaches the post-match screen. The right number of matches leads to the pay day summary. After confirming, the week has moved on by one and the cash equals the pre-pay-day cash plus the league income minus the roster's salaries, with that income recorded for the new week.